The summary comment on ButtonPost_GotFocus in FormDet reads awkwardly and is vague. It says "the buttons" when only the post and exit buttons are wired to the handler. It should plainly say which controls read ActiveControl and why, so maintainers understand the Mono workaround.

ButtonPost_GotFocus handles GotFocus for ButtonPost, ButtonExit, the flag checkboxes such as CheckBox3rdPartyYn, CheckBoxYL, CheckBoxMobile, CheckBoxQrp and CheckBoxQsoConfirmed, and the dropdowns. Its XML summary explains that these controls tell apart by ActiveControl which one the user chose, and that Mono leaves ActiveControl on TbTop when a text box's LostFocus handler selects it, so the handler resets ActiveControl to the focused control. The wording "The buttons ... tell apart by ActiveControl" is clumsy. It also suggests that every button on the form takes part, when only the post and exit buttons are in the Handles list.

I'm only rewording the summary. It will name the post and exit buttons, flag boxes and dropdowns, and say they read ActiveControl to learn which one the user chose. The Mono explanation stays the same in substance. The handler signature and Handles clause don't change, so behaviour is unchanged and no test is needed. Whether other buttons elsewhere on the form rely on ActiveControl would need a separate look.